In ROTTownTradersBehavior, whether the player has met Pycelle, Thorzak, Mag and Brendel carries over from one campaign into the next one started in the same game session. A new campaign should start with none of these traders met. Otherwise their introductions are skipped or behave wrongly.

The four flags (_pycelleMet, _thorzakMet, _magMet, _brendelMet) are static fields. Each campaign builds its own ROTTownTradersBehavior instance, but a static field belongs to the type and outlives that instance. Loading a save is fine because SyncData overwrites the flags. Starting a fresh campaign after playing one leaves the old values in place, since nothing resets them. Making them instance fields ties their lifetime to the campaign's behavior object, so each new campaign starts with them false. That is cleaner than adding reset code to some session-start hook. The cost constants can stay static readonly because they never change.

I still need to check that nothing touches the flags from a static context, such as a static condition delegate or helper. Any such code would stop compiling and must move onto the instance. I'll also update the doc comment. A test should start one campaign, meet a trader, then start a second and assert that the trader counts as not met.